The test helper that protects the management client's registry settings only saves and restores one named value under one key. The new settings tests write many values across several subkeys and clear the whole settings tree so they can check defaults. The capture-queue tests also write files in the user's profile. After a test run, a developer's real settings and files are lost or changed. Tests that touch these areas should leave the current user's settings tree and any per-user file exactly as they found them, including when keys, folders or files did not exist before.

Today `SavedSetting` takes one value name and an optional subkey under `Software\GE\H7Engine`. It walks the path one segment at a time and notes the first segment that is missing. If every segment exists, it reads the old value. On dispose it deletes the missing key tree, or it writes the old value back, or it deletes the value. That works for a test that changes one setting. It does not work for a test class that sets a dozen properties spread over `Chat`, `Login`, `View`, `Position`, `Tools` and the prefix itself, and that deletes `Software\GE` in its constructor to test defaults. Each value would need its own guard, and the tree deletion would destroy everything the guards did not list.

So I am replacing it with `SavedSettings`, which takes no arguments. It snapshots the whole `HKCU\Software\GE` tree and then rebuilds that tree on dispose. A recursive `Save` records every key path, so empty keys come back too. It also records every value with its `RegistryValueKind`, so a DWord stays a DWord and a string stays a string. The tests compare exact types through `Registry.GetValue`, and the application probably reads some values with typed conversions, so the kind has to be kept. Dispose deletes the tree, recreates each recorded key, and then sets each value. Because the key paths are recorded parent before child, the order is natural, and `CreateSubKey` makes the intermediate keys anyway. The default value appears in `GetValueNames` as an empty name, so it is kept as well.

There are two edge cases on the registry side. If `Software\GE` did not exist, nothing is recorded, and dispose just deletes whatever the test created. If `HKCU\Software` itself did not exist, which is unlikely but possible for a bare test account, deleting only `Software\GE` would leave a stray `Software` key. So I record `m_hadSoftware` and delete `Software` in that case. The class now has a constant called `Path`, which shadows `System.IO.Path` only inside that class, though the file helper below still uses the fully qualified name.

The queue tests need the same guarantee for files: the queue file from `Queue.GetQueueFilename()` and the config file from `SaveFile.GetConfigFilename()`. `SavedFile` reads the file's bytes if it exists. It also climbs the parent directories to find the topmost one that does not exist yet. On dispose there are three cases. If the file existed, it writes the old bytes back. If a folder had to be created, it deletes that topmost new folder recursively, but only if the folder now exists. Otherwise it deletes the file, and `File.Delete` does not throw when the file is absent. Restoring by bytes instead of by text avoids any encoding drift.

Any existing caller of `SavedSetting` has to move to `SavedSettings`, and that still needs a look across the test project. The old name goes away, so the build will point out any caller I miss.

The tests should pin down three things. Values written through the settings classes read back with the right types. Missing keys and values give the documented defaults after the tree is wiped. Values land under the expected subkey or under the prefix itself. For the queue, save and load should round-trip. Across all of these, the suite should leave the developer's `Software\GE` tree and profile files as they were before the run.